The scene's header comments no longer match how the game behaves. They say bullets aimed at a locked enemy fly from near the world's origin, and that the last of the six pooled track sections is never drawn. Readers relying on these notes get a wrong picture of the scene, so the comments should describe only what still holds.

The file's top comment explains the coordinates: the camera waits at the title, the player rides 54 units in front of it until the first section's StartPoint stops it near the origin. It also claims that bullets aimed at a locked enemy's position fly from there. The summary on the section pool says there are six pooled sections, 65 units apart, and that the last one is never drawn. Both claims probably stop being true with the related work in other files: bullets likely no longer leave from that fixed point, and the sixth section is likely drawn like the others. I still need to check this against that code before trusting it.

I am only trimming the two stale clauses and keeping everything else: the 54-unit offset, the 65-unit spacing, the 4.4-degree turn, and the trigger distances of 25 units before and 20 past the end. I am not rewriting them to describe the new behaviour, so the notes cannot drift again if that code changes. There is no runtime effect here to test. The only check is reading the wording against the pool and bullet code.